The message dispatcher is gaining extra delivery options for delayed messages. The battle controller's two delayed callbacks to itself, the one-second wait after the spell spawns and the half-second wait for the last projectile, must state these options explicitly so the battle keeps advancing as intended.

Today the controller calls MessageDispatcher.Instance.DispatchMsg with only a delay, its own id as sender and receiver, and Msg_CallBack, so it relies on whatever the dispatcher does by default. One call is the one-second delay that gives units time to spawn before the state moves to BattleStarted_WaitingForSpellToTakeEffect. The other is the 0.5f delay when attacker projectiles remain, before the state moves to BattleStarted_WaitingForLastProjToImpact. The dispatcher is being extended elsewhere to take an extra-info argument and two flags after the message type. I plan to pass null and then true, false. What each flag controls is defined in the dispatcher, and I still need to check that these values give the delivery these waits need.

I am spelling the values out instead of relying on defaults, because these callbacks are the only thing that moves the battle out of those waiting states. If a callback is dropped or delivered differently, the battle stalls. Passing null means the Msg_CallBack handler must not expect a payload. Other DispatchMsg callers in the project probably need the same review. A test should dispatch both callbacks, check that each arrives after its delay, and confirm the state advances.